Several UI test classes each carry their own private copy of the same typing helper, which focuses a text box, puts the caret at the end, and feeds one WM_CHAR per character through the box's WndProc. The Lojas test builds yet another inline lambda that types a single "x". These copies can drift apart, and a fix to one misses the others. Test authors want one shared way to type text into a box the way the keyboard does, usable from any test class, so that every test simulates typing identically.

Today PasswordsTests, UtilizadoresTests and OperadoresTests each declare a private Shared Escrever(Caixa, Texto). All three are the same routine: inside Programa.Fazer, so it runs on the UI thread, they call Focus, select at TextLength, and invoke the non-public TextBox.WndProc with Message.Create(Handle, &H102, char, Zero) for each character. In LojasEmpresasTests the test method builds a local Escrever lambda that does the same thing for one hard-coded "x". The duplication exists because there is no shared helper on Programa, and the inline lambda varies the pattern slightly.

I am moving the helper onto Programa as a Public Shared Escrever(Caixa As TextBox, Texto As String), which sits next to Fazer and Ler, the existing UI-thread helpers the tests already go through. I am not adding a shared single-character variant. The Lojas call sites can simply pass "x", which is behaviourally identical to the lambda: one WM_CHAR with AscW("x"c) after focusing and selecting at the end. In the Lojas test, the Escrever(Caixa) calls become Programa.Escrever(Caixa, "x"). Programa needs BindingFlags in scope, so its imports still need a look. After the local copies are gone, PasswordsTests can drop its System.Reflection import. UtilizadoresTests and OperadoresTests may still use Reflection elsewhere, so I will check them before removing anything.

No behaviour should change, so the tests themselves are the check. The Lojas loop over the six boxes must still reveal LblCancela after one character, twice over, and the final typed "x" must still save "Portox". The Operadores, Utilizadores and password tests must still see GRAVAR appear and the typed text land at the end of the box.